The tree form's code-behind is full of casts that add nothing: values get cast to the type they already have, such as the selected tree node, the spaces looked up by UUID, the connection handed to the tree, and the key released in the finally block. This noise makes the selection and upload-destination logic harder to read. It also suggests type checks that never actually happen. The form should behave exactly as it does now, with the casts gone so that each statement plainly shows what it does.

The form works with a few values through casts. In the constructor's finally block, the key is disposed through an explicit IDisposable cast. After validating the connection, alf is cast to AlfrescoNetClient.AlfrescoNet before being passed to alfrescoTree.SetAlfrescoTools. The result of alfrescoTree.GetSelectedNode() is cast to SpaceNode in several places: with `as` and then a null check in the upload path and in AddNewFolder, and with a hard cast when assigning DestinationFolder, both there and in alfrescoTree_EnableUpload. The results of alf.SpaceFromUuid are also hard-cast to SpaceNode. So is the node in the selection handler before it goes into DestinationFolder.

Before I remove any of these, I need to confirm the declared types. GetSelectedNode and SpaceFromUuid should return SpaceNode. alf should already be typed as AlfrescoNet, or something SetAlfrescoTools accepts. The node variable in the selected handler should already be a SpaceNode. If any of these returns a base type instead, taking the cast away either breaks the build or changes behavior, so I check each signature rather than assume. For the key, a direct Dispose() only compiles if Dispose is public on that type and not just an explicit interface implementation. That depends on the type and the framework being targeted, so it needs a look too.

I could keep the `as SpaceNode` forms as a defensive guard, but that only pays off if GetSelectedNode can return something other than a SpaceNode. When the declared type is SpaceNode, `as` is an identity conversion, and `x as SpaceNode == null` reduces to `x == null`. This holds because `as` binds tighter than `==`. The null checks in the upload path and in AddNewFolder therefore keep their meaning. The hard casts could in principle throw InvalidCastException, but with matching types they never do, so dropping them removes no failure path. Rewriting the surrounding logic is out of scope; I am only removing conversions that do nothing.

There are a few edge cases to keep intact. AddNewFolder still removes the tree node and its children when the selection yields null. The upload branch still skips work when node is null. In the UUID lookup near the end, node still starts as null and is only assigned when the tree node has a Tag, so the later `node == null` check behaves as before. The null guard before key.Dispose() stays as it is. Nothing else in the project has to change, because no signatures are touched.

Since behavior should be identical, the main check is that the project compiles without new errors or warnings. After that, I would do a quick manual pass over selecting a folder, creating a folder on an invalid selection, and uploading. These confirm DestinationFolder is set and the null-selection branches still fire. Any test should assert that DestinationFolder equals the selected node after EnableUpload, and that a null selection leaves the upload path untouched.